On the delivery bill screen (satisH), clicking SimpleButton1 does nothing. The order is not sent and the customer name for the chosen branch never appears. Clicking the button should send the order and then show the branch's customer, so a phoned-in delivery can be finished from this screen.

SimpleButton1_Click is declared without a Handles clause, so nothing connects it to the button unless an AddHandler somewhere does, and I still need to confirm that none exists. Right now the body never runs. When it does run, it looks up the cari behind the sube chosen in ComboBox2 and writes a_adi into Label2. I'll add Handles SimpleButton1.Click rather than wiring it in Load, because the other forms in this work declare their handlers with Handles. If an AddHandler for this method turns up, I must remove it, or the handler would run twice.

The handler also has to send the order, so I'll call Siparis_Gonder() first, before the customer lookup. I still need to check what Siparis_Gonder expects from the form's state. If ComboBox2 has no selection, Val gives 0 and the lookup finds no row, so Label2 should come out empty. A test should pin down three things: one click sends the order exactly once, Label2 then shows the name of the selected branch's customer, and a click with no branch selected does not fail.